When "copy with picture" is checked but the equation image cannot be produced, for example off Windows where the clipboard metafile cannot be read, copying should not fail. The text should still be copied, and the status message should say that the picture could not be included.

Right now the copy action builds a DataObject with the equation text. When checkPicture is checked, it passes the result of EquationHelper.GetFormulaAsEquationImage straight to SetImage and reports "Copied with picture". The image is produced by copying a shape as a picture and reading it back as a metafile through Win32 clipboard calls. Where those calls are unavailable, the read probably throws and breaks the whole copy. I am making the metafile read tolerate EntryPointNotFoundException and DllNotFoundException and leave the image null, and the clone in the math helper becomes null-safe. So GetFormulaAsEquationImage can now return null, and SetImage should not be handed a null.

In this handler I fetch the picture first. I call SetImage only when it is non-null, and I pick the message from the result instead of from the checkbox. There are three cases: picture present, checked but missing ("Copied; the picture could not be read from the clipboard"), and unchecked ("Copied"). Other callers of GetFormulaAsEquationImage still need a look for null handling. A test should pin down that a null image still copies the text and gives the fallback message.